When the host starts in test mode with a logging directory, the log level passed on the command line does not appear to be honoured, so debug output is missing. Test mode with file logging should respect the requested level, and a test should cover it.

Only a test changes here. The start-up tests build the host through a shared fixture's factory and check endpoints such as the time response. Nothing so far checks how the logging settings combine. I want a test that starts the host with "logging" set to the temp directory, "test-mode" set to true and "log-level" set to Debug. It should then ask the container for an ILogger<StartTests> and assert that IsEnabled(LogLevel.Debug) is true. That pins down that the requested level reaches the logger even when file logging and test mode are both on. I check the resolved logger, not written files, because it is direct and avoids timing issues with file output.

The factory is created through WithWebHostBuilder and disposed with await using, so the extra settings stay within this one test. Test mode may route errors to IApplicationErrorHandler. I'll probably give HandleError a no-op so that a logging-setup error does not end the test run. Whether start-up code also needs a fix still needs a look.